When the section table is built, RC wall sections produce no rows, even though RCWall sections are passed in alongside RC slab sections. Wall sections should appear as rows carrying ID, depth and concrete strength, the same as slabs do, so users can see every section they import.

The loop over `sections` has a branch for `SectionCategory.RCSlab` and casts those to `StbImporter.Section.RCSlab.Straight` to build an "id,depth,strength" string. An RCWall section matches no branch, so it is skipped silently. The comment in the loop even admits that walls never add rows even though RCWall is passed in. I plan to add an RCWall branch ahead of the slab branch and turn the slab check into an else-if. The new branch casts to `StbImporter.Section.RCWall.Straight` and reads `ID`, `Depth` and `StrengthConcrete`, joining them with commas in the same format as the slab row, so consumers of `items` need no changes.

The cast assumes every RCWall section is the `Straight` variant. I still need to confirm that the importer produces only that type, because any other wall variant would throw at the cast. Tests should check that a wall section gives one row in the form "id,depth,strength", that slab rows come out unchanged, and that a mixed list keeps the input order.